In `SpeedOf`, the out variable that receives the config entry for a prefab's process speed is named `spare`. The name is unclear and hides that the variable holds the kind's speed setting. Readers of this lookup should see what the value means without working it out. Behaviour must not change.

`SpeedOf` returns 1 when `Plugin.ProcessSpeeds` is null, when the prefab name is null, or when the name has no entry or a null entry. Otherwise it returns that entry's `Value`. The comment explains that `RunFaster` treats 1 as leaving vanilla timing alone. The only problem is the local `ConfigEntry<float>` called `spare`, which reads like a leftover or fallback value. It is actually the per-kind speed setting that was just looked up. I am renaming it to `setting` to match what it holds and the wording of the comment.

I am keeping the single-expression form, with the `TryGetValue` out parameter and the null guard on the entry. Restructuring into early returns would be more churn for a readability fix. The variable is local, so nothing else in the project has to change. No behaviour moves, and existing tests of the fallback to 1 and of returning a configured value should pass unchanged.